In CrateScript, the reward-spawning code checks whether an item reward has a prefab assigned by casting the Unity object to bool explicitly. Unity's implicit truthiness check already covers this, so the cast is noise. The checks should read like the rest of the codebase, with the same behaviour.

When a crate opens and the reward is RewardEnum.Item, CrateScript tests `(bool)content.rewardList[rand].objectPrefab` in the random-pick branch. In the loop over rewards it tests `(bool)reward.objectPrefab`. If the test passes, it instantiates the prefab under the game manager's pickableItemsParent and plays the "CasinoMedium" sound. A Unity Object already converts implicitly to bool, and the conversion treats both a real null and a destroyed object as false. So dropping the cast does not change when an item spawns, and an unassigned prefab is still skipped without playing a sound.

I considered `!= null` or `is not null`. I am not using them: the `is` pattern bypasses Unity's overloaded null check and could let a destroyed object through. Plain truthiness is shorter and keeps the exact semantics. A test should confirm that a crate with a missing prefab spawns nothing, and that a valid prefab still spawns with its sound, in both branches. Alongside this cleanup, the misspelled LaadGerobakPaint is renamed to LoadGerobakPaint, and its caller in GameManager is updated.